Today the first-commit in-game tests (the Testomatic components) run through Host's test driver only for the unit-test scene. The components that need the running game, namely the globe view's test and the Teltedor story's test, have no scene the driver can load. So nothing checks them, and they can break without anyone noticing. I want a second scene with the game and those tests that the driver can run, plus a test asserting that both components pass.

The existing test registers the scenes, points GAME_DATA_PATH at a fresh temp folder, and calls Host.TestDriver.TryRun for the unit-test scene. It then reads the JSON results with JObject, collecting every "$..tests[*]" into a name-to-"state: reason location" map. It asserts that nothing fails, that the exit code is 0, and that the XML and NUnit files exist. The globe and story tests need the whole game: the clock, the globe view and the game's Story object. Adding them to the unit-test scene would drag the game into it. So a separate scene builder is cleaner, registered under "GameTests" beside "Game" and "UnitTests". It builds the game scene and hangs the test components and their helpers under an inactive root that activates at the end. The story's test goes on the game's own Story.

The new test mirrors the existing one. It uses its own GUID temp folder and data path so no save state leaks across, and it calls EngineLoop.Reset before registering scenes so the previous run leaves nothing behind. It passes "-scene GameTests" with a 60-second timeout. It pins down the exact set of test names, GlobeView_Tests and Teltedor.Test.Teltedor_Test, so a component that silently drops out is caught. It also requires every test to be "Passed" and the exit code to be 0. Because the failure message carries each test's reason and location, a failure is readable. The header comment needs to mention both scenes.